Every test class in the game's test suite keeps its own copy of the same helper that builds a fresh temporary data directory for a run. I want that logic kept in one shared place, so the tests stay consistent and a change to where test data lives happens once.

ScratchOffTests, MachineSwitchTests, MiniGameTests, FeatureTests and CollectionFeatureTests each declare an identical private static new_data(). It combines the temp path, a "game-tests" folder and a GUID formatted with "N", and the result is passed to FreshStart.run as the data directory. The duplication means any change to the location or the naming has to be repeated in every class, and the copies can drift apart. The tests already share a Play helper, which CollectionFeatureTests uses through Play.amount. So I'll move new_data there as a public static method and delete the private copies.

Behaviour has to stay the same: the same path shape, and a unique directory on every call. Multi-run tests rely on reusing one data value across several FreshStart.run calls, for example MachineSwitchTests' three runs and FeatureTests' tutorial pair, so they must still capture it once. Other test files not listed here probably carry the same copy and need the same edit. The Path using may become unused in some files. The existing tests cover this well enough: they should still pass when each one gets a fresh, isolated directory.